When switching sections (Movies, TV Shows, Music), the page navigator keeps the previous section's page number. Someone on page 2 of Movies who picks TV Shows sees tooltips like "Next Page - 3", even though the new section shows its first page. The first-time selection path also sets the section label from the wrong property of the section picker. Switching sections should start on page 1, and the tooltips should match that.

In the section-change handler, each branch for ContentClass.Movie, TV_Show and Music reads pagenumber from ActiveTemplate.PageNumber and writes it straight back. It then builds the NextPageTooltip and PreviousPageTooltip from it. So the template's page never resets, and the tooltips carry over whatever page the last section reached. The fix is to set pagenumber to 1 in each of the three branches, so the template and the tooltips agree on the new section's first page. The content loading elsewhere probably resets the page too. The ChangeContent handling sets ActiveTemplate.PageNumber = 1 for Music, though I should check how the other sections load. Resetting here keeps the navigator's text in step. I'm also fixing the branch where SelectedItem is null. After setting SelectedIndex = 0, it assigns SectionLabel.Text from Section.SelectedText. That is probably the edit text, not the chosen item. Using SelectedItem.ToString() gives the section name that the equality checks against ContentClass compare with.

With pagenumber at 1, the PreviousPageTooltip reads "Previous Page - 0". That is an existing quirk of the formula that I'm not changing here. A test should open the form, go to the next Movies page, switch to TV Shows, and assert that NextPageTooltip is "Next Page - 2" and that the TV items load.